The application layer has no way to read or write three tables through the unit of work: company client organization types, company client statuses, and the per-order workflow log of actions (create, reopen, assign, update, finish) with the user who took each one. Services need them reachable alongside the other lookups so that features can use them.

Today the unit of work exposes one repository per entity. Each is a public backing field plus a getter that falls back to a new RepositoryApp built from _Context and _iLogCustom. None of them covers the client organization type and client status lookups in the Hr entities, or the new TbWorkflow rows tied to TbOrder. So services cannot query or insert them without reaching past the unit of work. I follow the existing pattern exactly: a backing field and a null-coalescing getter for each, added after VisitCommentRepo. The interface also needs matching members so consumers see them. Building a generic repository on demand would be an alternative, but it would break from how every other repo here is exposed.

One thing to keep in mind is that the getter builds a new RepositoryApp on every access unless the field was set. That is the same as the neighbouring repos and I leave it as it is. The DbContext needs the new DbSets. It probably also needs key mappings, since the key names (ClientOrganizationTypeCode and the like) do not follow the Id convention; that still needs a look. A test should check that each new property resolves and can read and save rows, including a TbWorkflow linked to an order.